Sorting by a merge mode ignores whether the mode is ascending or descending. The descending numeric, alphabetical and boolean modes currently sort in the same order as the ascending ones. Descending modes should reverse the order, so personality entries merge in the order the user picked.

Right now the comparer treats each pair of modes as one case. For numbers it parses both keys to doubles and returns double1.CompareTo(double2). For alphabetical modes it does a case-insensitive String.Compare of first against second. For booleans it returns boolean1.CompareTo(boolean2). Nothing checks whether m_mergeMode is a descending mode, and the comments even describe this as intended. I'd rather not split every case label. Inside each shared case I'll check for the descending modes (IntegerDescending, FloatingPointDescending, AlphabeticalDescending, BooleanDescending) and swap the operands. Negating the result would also work, but swapping the operands reads more plainly. Parsing failures still throw the same ArgumentException either way.

The existing sort test only covers the ascending modes. I'll add descending cases that pin down the expected orders. Floating-point descending on "10", "33", "2" should give 33, 10, 2. That confirms values compare as numbers and not as strings. Alphabetical descending should stay case-insensitive, giving Cherry, banana, Apple. Boolean descending should put true before false.